News notices are not being recognised. The batch news handler switches on notice type codes 2, 3 and 21 for news, news-delete and news-notify notices. The shared notice-type constants, however, assign those codes to historical-update, symbol-change and fund-update notices, and give news the codes 4, 5 and 6. The constant table needs to match the codes the news handler actually reads, so that stories, deletions and notifications reach their handlers and other notices are not confused with news.

Today the Notice class gives NEWS_NOTICE the value 4, NEWS_NOTIFY_NOTICE 5 and NEWS_DELETE_NOTICE 6. HISTORICAL_UPDATE_NOTICE, SYMBOL_CHANGE_NOTICE and FUND_UPDATE_NOTICE hold 2, 3 and 21. The news handler's switch now uses the literals 2, 3 and 21 to cast notices to NewsNotice, NewsDeleteNotice and NewsNotifyNotice. That means the constants are wrong: any code that compares NoticeType against Notice.NEWS_* or Notice.HISTORICAL_UPDATE_NOTICE would route a notice to the wrong handler or fail to match it at all. I'm fixing the table rather than renumbering the handler, because the handler's values are the ones the message stream carries. To keep each value unique, the three displaced constants move into the freed slots 4, 5 and 6. I'll add a comment pointing at the handler so the link stays visible.

The remaining values, 1 and 7–20 and 22 onward, stay as they are. I still need to check the rest of the code: any message factory or parser that picks a concrete notice class from these constants, and anything that persists or logs the numeric codes. Those would now behave differently for historical, symbol-change and fund notices. A test should confirm that notice types 2, 3 and 21 are decoded as the three news notices, that 4, 5 and 6 map to historical, symbol-change and fund updates, and that no two constants share a value.